The file in the PeriodenAbschluss.Umsatzsteuer namespace carries using directives for WindowsControlLibrary namespaces that it no longer uses. Other modules have the same leftover imports. These clutter the header, hide the real dependencies, and may point at namespaces that are being reorganised. Only the imports the code actually needs should remain.

The header of this Umsatzsteuer file imports several WindowsControlLibrary namespaces: Base.ListViewControl, BaseControls.StdIn, Functional, Printing, Tools, WebServices and WindowsServices. As far as I can tell, nothing in the file resolves a type through any of them. The file still relies on Base, BaseControls, BaseControls.ListViewControl, Benutzerverwaltung, Globalization, Misc and SpecialControls, so those stay. This is part of a wider cleanup across modules. Some of those files also swap the old Zephir.* namespaces for their WindowsControlLibrary equivalents, and those swaps are real edits, not simple deletions.

The main risk is that a type or extension method is silently resolved through one of the imports I remove. Extension methods would be the sneaky case, and Functional or Tools could plausibly define some. So I still need to check usages rather than trust the IDE's greyed-out hints. The designer partial class may also depend on something here. The check is simple: the project must compile with no new errors. Behaviour cannot change, because using directives carry no runtime effect.